When saving the settings hashtable fails partway through writing, a truncated or half-written file is left on disk, and a later load can throw on it. A failed save should leave no file behind, so the next load simply finds no saved state.

SerializeHashTable opens a file stream to XMLLocation and writes the hashtable inside an inner try. If that write throws, the catch only traces the error, then the stream is closed and the method carries on. Whatever bytes made it to disk remain, so the file is left truncated or partly written. The method's own comment admits a later load may throw on that file. A missing file is probably a state the loader already expects, so turning a corrupt file into an absent one is the easier fix. Retrying the write or writing to a temporary file and then renaming would be bigger changes than this method needs.

In the inner catch I close fs first, because the delete can fail while the stream still holds the file open, and then call File.Delete(XMLLocation). The stream is closed again after the catch, so I still need to check that a second Close on an already-closed FileStream is harmless. I also need to check that nothing later in that path uses fs in a way that breaks once it is closed. File.Delete itself can throw, for example on a locked file or missing permissions. It runs inside the outer try, so that failure is probably logged and swallowed like every other failure here. The header comment must change to describe the new behaviour. A test should force WriteObject to fail, for instance with a value that cannot be serialized, and then assert that no file exists at XMLLocation and that the method does not throw.